Code that checks a directory type refers to the same on-premises and cloud directories under several different names: ActiveDirectory, OnPremise, Azure, AzureActiveDirectory, AzureAD. This is confusing and easy to get wrong. Every check should use a single name for each kind of directory, so that the on-premises versus Azure AD logic reads and behaves consistently.

In the rule-based groups code, the branch that pushes the membership type to synced Azure copies tests for DirectoryType.ActiveDirectory. The filter that decides which members get bound to read onPremisesObjectGuid tests for DirectoryType.Azure. Other files use OnPremise and AzureActiveDirectory for the same two kinds of directory, and the connector and credential code already uses OnPremise. I am settling on OnPremise and AzureAD. Leaving aliases in place would let the mixed names survive, so I am replacing every use instead.

The change is a rename only. Each comparison keeps its meaning, and the DirectoryTypes flags follow the same naming, since HasFlag(OnPremise) and the pure AzureAD check must still work together. Any remaining reference to the old names anywhere in the project still needs a search. Tests should confirm two things. An on-premises group still triggers AzureADSyncedGroupMembershipTypeSynchronizer. Only members whose managed domain is AzureAD are added to adSyncedUserPaths, and a null managedDomain is still skipped.